Dialogs marked with a DialogIDAttribute carrying a non-empty ID still get a dialog ID built from the type name, so the attribute has no effect. The explicit ID should be used after the screen-count prefix, so that assigned IDs are actually honored.

GetDialogId prefixes the number of entries from ScreenHelper.GetScreens, formatted as two digits, and then appends a name. It reads the DialogIDAttribute, and when the attribute is missing or its ID is null or whitespace it takes the first branch. The else branch, reached only when a real ID exists, still formats type.Name. That makes both branches yield the same string, and the comment even describes it that way. The fix is to use attr.ID in the else branch, keeping the "{num:00}-" prefix so IDs still vary with monitor count as before. I also rewrite the comment so it states that a non-empty ID replaces the type name after the prefix.

The whitespace check means blank IDs keep falling back to the type name. I should probably look at where these IDs are stored, since dialogs that already carry the attribute will get new IDs and lose any state saved under the old ones. A test should check that an attributed type yields the prefix plus attr.ID, while unattributed and blank-ID types still yield the prefix plus the type name.